The text report tests repeat the same setup in several places. The tests that print detail rows, supplementary detail rows or grouped rows each call the column-width step themselves, and two of them build and open their own recordset by hand with a custom query. This makes them longer and harder to read than the rest of the suite. A new test can also quietly leave out the width step. I want every report these tests create to come ready to print. I also want any test that needs a different query to use the same recordset helper as the others.

Right now NewReport builds a RepMod, sets up the page-wise and grand totals, and runs TotalAnalysis before returning it. It does not work out the column widths. PrintDetail80Col_PrintsANullDateBlankAndANullAmountAsZero, PrintDetailSupp80Col_GivesTheNextSerialToEachNewGroup and PrintGroup80Col_ShowsEachGroupOnceAndAlignsItsNumbers each call rep.MultiHeadingColWidth(rep.ColHeadings) themselves before printing. The Sales helper only opens one fixed query, ordered by ITEM_NAME and SALE_ID. Any test that needs something else has to declare an ADODB.Recordset and open it against Con itself. Two tests do exactly that: the null test, which uses CASE expressions to blank out sale 2, and the supplementary test, which orders by SALE_ID.

The setup is spread out because the helpers give only part of it. The width step belongs with the rest of the report preparation, so I will call MultiHeadingColWidth at the end of NewReport, after TotalAnalysis. For the recordset, I will give Sales an optional SQL argument whose default is the current query. Callers that use the default keep their current query, and the other two tests just pass their SQL in.

I could add a separate builder for custom queries, or a flag on NewReport that chooses whether to compute widths. Both would add more surface than this need calls for. An optional parameter keeps a single way to open a recordset. Calling the width step every time is fine as long as it does no harm for tests that never used it before. That is the case I need to check.

The risky part is the tests not shown here that call NewReport but never called MultiHeadingColWidth, such as the total or header tests. I need to check that running it early does not change what they assert. For example, widths set before a test sets its own headings could end up stale. I will also look for any test that still calls MultiHeadingColWidth itself after NewReport, because it would now run twice. I expect that to be harmless, but I need to confirm it. The CASE query in the null test keeps its AMOUNT alias and its column order. Passing it through Sales changes nothing about what the report reads.

No production code changes. The tests themselves check the result. The null test should still show sale 2 with a blank date and "0.00" for the amount. The supplementary test should still give serials 1 to 5 across Apple, Banana, Apple, Cherry and Banana. The grouped test should still show each group once with its numbers aligned. If any test that used to skip the width step now fails, that tells me moving the step into the helper was wrong for that case.